The WinBioNET enums used by the test activities now expose different member names, and our callers still reference the old ones, so the project no longer builds. There is also no single name for "success": different activities check WINBIO_OK, WINBIO_E_SUCCESS or WINBIO_E_DEFAULT. The same goes for the pool type used to reopen the fingerprint session. Every activity should compile against the current enums and test for success under one consistent name. Capture, performance, SNR, version and FRR/FAR checks must keep passing and failing exactly as they do now.

In this activity the capture task gives up when `CaptureSampleBegine()` does not return `WINBIO_OK`. The caller then accepts a result only if its status is `WINBIO_OK` or `WINBIO_E_FP_OP_WAIT_SENSOR`. The `finally` block reopens the session with `WinBioPoolType.WINBIO_POOL_BPOOL`, and the nested performance step's `AssertCore` passes only on `WINBIO_OK`. Other activities express the same success check as `WINBIO_E_SUCCESS` or `WINBIO_E_DEFAULT`. The FRR/FAR code also compares its `ErrorCode` field against `WINBIO_E_DEFAULT`. The enum has since been renamed, so all of these references need updating together.

I am moving every success comparison to the enum's single success member, and the session reopen to the pool member now named `System`, rather than keeping the old names as obsolete aliases. Aliases would preserve the three-way spelling that already makes these checks hard to read. The risky part is that this only keeps behaviour identical if `WINBIO_E_SUCCESS` and `WINBIO_E_DEFAULT` carried the same underlying value as `WINBIO_OK`. I need to confirm that in the enum definition before collapsing them. Likewise, I have to confirm that `System` is the same pool value the session used to open with. Failure codes such as `WINBIO_E_FP_OP_WAIT_SENSOR` and `WINBIO_E_BAD_CAPTURE` keep their names, so those branches are untouched.

The other activities, the customization fingerprint code and probably more files need the same edits, or the build stays broken. A test should check three things. Each `AssertCore` still returns true for a zero/success status and false for any other status. The capture path still treats wait-sensor, and bad-capture where it applies, as acceptable. The `finally` block reopens the session with the system pool even when capture throws.